Text decoded from fixed-size byte buffers keeps the buffer's zero padding. So pH and NO3 samples posted to the science logger, and the strings built from instrument responses, carry trailing NUL characters. The text should end at the first zero byte.

Separately, resetting the sequencers leaves the spectra sequence and the pending wait state untouched. Likewise, a finished download leaves the wait state set. A later run can therefore resume mid-sequence or inherit a stale wait.

After a reset or a completed download, every sequence and the wait should start clean.

Today the pH and NO3 branches copy a field into `_fieldBytes` and append `Encoding.UTF8.GetChars(_fieldBytes)` to `_sbTemp` before calling `SciLogger.postSample`. `UtfString` does the same for whole response buffers. `GetChars` decodes the entire array, so a partly filled buffer yields its zero bytes as NUL characters. The doc comment on `UtfString` even records this. Those NULs end up in the logged samples and in strings that callers compare or display.

I want one shared decoding helper, `SafeEncoding.GetChars`, that stops at the first zero byte, and all three call sites will use it. Trimming NULs off the end after decoding looks simpler, but I prefer cutting at the first zero. A reused buffer such as `_fieldBytes` probably holds stale bytes past a shorter field's terminator, and trimming would not remove those. The edge cases for the helper are these:
- A buffer with no zero byte should decode in full.
- A buffer starting with zero should give an empty string.
- Decoding must not split a multibyte character other than at the terminator.

The `UtfString` comment needs updating to state the new ending rule.

On the sequencing side, `ResetSequencers` clears the ctd, dl, fit and sample sequences and `_pHandN3ModeNum`. Its own comment admits it skips `_spectraSequence` and the wait state. I will reset `_spectraSequence` to -1 and `_wfrState` to `WfrState.Uninitialized` there, and fix the comment. The download sequence already sets `_dlSequence` to -1 and returns 1 when `_lastResponse` is `Eof`. It should also return the wait state to `Uninitialized` at that point, so the next command does not see a leftover wait.

Other places that finish a sequence may need the same treatment, and that still needs a look. Tests should cover decoding with trailing zeros, with no zeros and with a leading zero. They should also check that after `ResetSequencers` the spectra sequence restarts at step 0 and no wait is pending, and that reaching EOF in a download clears the wait state.